In the flight search passenger picker, the plus and minus buttons for adults, children and infants do the opposite of what they show. Tapping "+" lowers the count, and tapping "−" raises it. Users can't pick passengers as they expect. Each plus button should add one passenger of its type, up to that type's maximum. Each minus button should remove one, down to that type's minimum.

Each counter has two click handlers. One only acts while the count is above its floor: cAdult != 1, or cChild != 0 and cInfant != 0. That one is plainly the decrement. The other only acts while the count is below maxAdult, maxChild or maxInfant, so it is the increment. The handler bodies are correct, but they are attached to the wrong buttons. Adult_Plus, Child_Plus and Infant_Plus get the decrement logic, and the Minus buttons get the increment. The fix is to swap which button each lambda subscribes to and leave the bodies as they are. I prefer this to swapping the bodies, because the guards already match their intent and I only need to change the six subscriptions.

The floors stay as they are: at least one adult, and zero for children and infants. A test should check each Plus raising its count and stopping at its max, and each Minus lowering it and stopping at its floor. The displayed count should match after each tap. I should also check that the layout's button IDs aren't swapped too, since that would undo this fix.